The intro flow test does not check the day/night timer that the intro sets up from the server's clock. A regression there could go unnoticed. The test should confirm that the day state and the countdown to the next half-hour boundary match the server time.

The intro test already checks what the login response writes into PlayerPrefs, such as the hunt event key, the hunt event points and the login reward state. It then confirms that the scene moves to SceneLoading without exceptions. Nothing checks csTimerCheckedUtill, even though it should run from the same server time `now`. I want the test to say that the day state is true when `now.Minute` is below 30. I also want it to say that the remaining time is the seconds left until the next :30 or :00 boundary.

The timer has been counting down since it was set, so an exact equality would be flaky. I'll allow `InRange(halfHour - 2, halfHour)`. The two-second slack absorbs the test's own runtime. The expected value comes from minutes only, so I should check that the timer ignores seconds in the same way. This change is confined to the test file.